UI images on the HUD never show their picture. A UI image whose component names a texture asset is drawn only as a tinted rectangle, a blank placeholder, so badges, icons and framed panels look like flat coloured boxes. Images should draw their asset's actual texture, tinted by the image colour. They should respect the image's aspect-preservation setting by fitting the picture centred in its rectangle. Nine-slice borders should keep their corners unstretched, scaled by the border scale. Clipping should cut the picture itself, not squash it into the clip.

Today the HUD loop in WorldFrameRenderer sends text commands to DrawText and everything else to DrawRect. An image command is one of the "everything else", so it falls through with a comment admitting that its asset has no texture here. DrawRect draws the shared white texture over the command's rectangle with full 0–1 UVs. It intersects the rectangle with the clip when HasClip is set. That is all an image gets. The command already carries ImageAsset, PreserveAspect, BorderScale and the four border sizes, so nothing is missing from the data. The renderer just never uses them.

The texture has to come from somewhere. WorldRenderSystem already has GetSpriteTexture, which uploads a sprite once, caches it per asset and hands back a white 1×1 placeholder when the asset is missing or unreadable. That is exactly the behaviour I want for HUD images too, so I'll widen it from private to internal and call it through WorldRender. I won't start a second texture cache in the frame renderer. Because missing assets fall back to a 1×1 texture, width and height are never zero, which keeps my divisions safe.

For drawing I'll add a branch on IsImage that calls DrawImage. When PreserveAspect is set, I fit the texture with the smaller of the two scale ratios and centre it. Then I split the rectangle into a 3×3 grid. The screen edges are offset by border × BorderScale, and the UV edges are offset by border divided by the texture size. With all borders zero, the inner lines collapse onto the outer ones and eight of the quads become empty. Only the centre quad survives, so a plain image needs no separate path.

Clipping is the subtle part. DrawRect's old approach only shrinks the destination, which is fine for a solid white fill but would squash a picture into the clip. So I'll move the clip logic into a shared DrawQuad. It intersects with the clip, skips quads with no area, and cuts the UVs by the same proportion the rectangle was cut. DrawRect then becomes a DrawQuad call with the white texture and full UVs, so rectangles behave as before. Empty nine-slice cells return early before DrawQuad divides by their width or height. Borders wider than a small rectangle can produce negative sizes; those cells are also skipped by the width and height test.

A test should build a canvas with one image whose TextureAsset points at a small PNG that is not square. I'll feed that through ReadAssetBytes and run a frame. Then I'll check that GetSpriteTexture returns the real width, not the placeholder's 1. I'll also check that some bind group on the null device references that texture, which shows the HUD actually bound it for drawing.